The order dispatcher code is hard to read and search. The dictionary that holds the Firebird database objects is called `sessionHandlers`, and the one that holds the REST API clients is called `eventHandlers`. Neither name says what it holds. Some methods also carry mixed Korean-prefixed names, such as `서버요청_ConvertURL_RC` and `서버요청_checkValidationUser`, that do not describe what they do.

Rename these fields and methods across the partial class so each name reflects its purpose. Behaviour must stay exactly the same: the same lookups, the same keys and the same results.

In this part of `OrderDispatcher`, every database call goes through `sessionHandlers[ReceiptPrinterKind.Database]` cast to `FirebirdSchemaInstaller`. That covers loading the order list, loading table state and reading the stored connection key. The program-file update check instead reads `eventHandlers[ClientKind.Rest]` cast to `MiveVoRestClient` to fetch the latest version list. The names "session handlers" and "event handlers" suggest callbacks or connection sessions. In fact both are plain registries, one of database objects and one of REST clients. Anyone who reads a call site has to look at the cast to know what comes out of the dictionary.

The fix is a rename. `sessionHandlers` becomes `databases` and `eventHandlers` becomes `restClients`. `서버요청_ConvertURL_RC` becomes `RequestChangedFileUrlsAsync`, which matches its summary: it returns download URLs for files that are missing locally or whose SHA-256 differs. `서버요청_checkValidationUser` becomes `CheckConnectionKeyAsync`, because all it does is compare a partner's supplied key with the stored value. I am keeping the casts, the dictionary keys and the argument lists exactly as they are. For example, the order list call still resolves the service code from `GetServiceCodes()` with `DefaultServiceCode()` as the fallback, and the connection key check still returns false early when `EXTERNAL_CODE` or `CONN_KEY` is empty.

I could also fold the repeated casts into typed accessors, or tidy the inconsistent keys. Some sites use `ReceiptPrinterKind.Database`, others use `default(ReceiptPrinterKind)`, and the REST lookups use `default(ClientKind)`, `ClientKind.Rest`, `ClientKind.RestApi` and `ClientKind.TableQr`. Changing any key could change which object is returned. That belongs in a separate behavioural change, so I am leaving every key and cast alone. That way this change stays a pure rename that can be reviewed by reading the names.

The class is partial, so the rename has to cover every file of `OrderDispatcher` at once, or it will not compile. The employee-call code uses `databases[default(ReceiptPrinterKind)]` and `restClients[default(ClientKind)]`. The connection key and master-data handlers also read both dictionaries. The Table QR handlers use `restClients[ClientKind.TableQr]`. The field declarations and wherever they are filled also need the new names, and I still need to find them. `RequestChangedFileUrlsAsync` is public, so its callers outside the class need updating. I have not checked where they are yet. `CheckConnectionKeyAsync` is private, so only callers inside the class change. In the sibling files I will also give the remaining vague names clearer ones. `OnZeroMq_CallEmployee` becomes `BroadcastEmployeeCallAsync`, `callEmployee` becomes `CallEmployeeAsync`, `requestMobileSettlement` becomes `SendPartialSaleCallbackAsync`, and `LoadAllowedCodesAsync` becomes `LoadReviewUrlsAsync`. I will update the comment that mentions the "session handler" so it matches the new name.

One edge case matters. If anything reaches these members by string, through reflection, serialization or a command-name dispatch table, the compiler will not catch it. I need to search for the old names as string literals before I finish. The methods here are not annotated for serialization, so this is probably fine, but I should check.

Tests should show that nothing changed except the names. The order-list and table-state paths should still call the object registered under `ReceiptPrinterKind.Database`. The connection key check should still return false for an empty code or key without touching the database, and true only when the stored value equals the supplied key. The changed-file request should still return an empty list when the result code is not success. A build of the whole project is the main guard against a missed reference.